The electrician lesson's orbit camera and its electron and push-button circuit have no tests. This lets regressions in camera framing, pose reset, electron movement or circuit logic slip through unnoticed. I want coverage for two things. First, the camera rig (AssDianGongDianZi_CameraCtrGai with its reset button): it should orbit the target, clamp pitch, shift the viewport, keep its pose when toggled off and on, and restore its position and field of view on reset. Second, the waypoint electrons and the SB buttons: they should move step by step, react to lamp triggers only on spawn, and switch circuits, guide steps and the beep correctly.

The camera script is AssDianGongDianZi_CameraCtrGai. On setup it probably places the camera at a fixed distance behind a pivot derived from the target and sets the field of view from `size`. Dragging with the mouse changes `rotationXAxis` and `rotationYAxis`, and `xMoveBond` probably feeds the viewport rect. AssDianGongDianZi_AddCompomentReset is a separate button that puts the camera back. None of this is exercised anywhere, so I'm writing a lesson-level test that drives the real input host rather than calling private math directly.

For the camera, I put the target at (1, 0, 0) and check that the camera lies on an orbit of radius 5 around (1.2, 2, 0). The test compares the camera position with its rotation applied to (0, 0, -5) plus that point, within 1e-4. This holds at the start and after dragging, so it pins the orbit geometry without my restating how the pivot is built. The starting yaw must equal `rotationYAxisRetset` (30), and the field of view must equal `size` (40). I then hold Mouse0 with a touch down and feed ten frames of Mouse X 1 and Mouse Y 5. That is far more vertical input than the limit needs, so the pitch should saturate at 340 degrees, -20 in the script's own axis. Yaw should pass 35, and the rect should become (0.2, 0, 1, 1) from `xMoveBond`.

The edge case I care most about is toggling the object off and on. If OnEnable re-initialises the angles, the player's view jumps back. So I assert the tuple (rotationXAxis, rotationYAxis) is exactly (-20, previous yaw) after SetActive false then true. Clicking the reset button must return the camera to the exact start position. It must also set the field of view to 60, which is the button's own value rather than `size` or `normalSize`. Calling the camera's Reset and stepping once should then apply `normalSize` (50). That Reset on a MonoBehaviour could collide with Unity's editor Reset is worth keeping in mind, but here it is called explicitly.

For the electrons, each AssDianGongDianZi_wayPointsGenerate node should generate ten child points, each within one unit of the node in x and z. A child AssDianGongDianZi_DoMovement with a high `moveSpeed` (300) should reach one point per frame. After three steps its index should be 3 and its position exactly point 3. The lamp is a trigger named N1. A node whose electron spawns inside it should be destroyed along with the electron. A lamp that moves onto another node later must leave that node alone, so the test checks "InLamp" is gone and "Later" survives after moving N1. That separates the spawn-time overlap from later trigger entries.

The circuit controller AssDianGongDianZi_DianLuCtr is driven by four AssDianGongDianZi_WhenClick buttons. SB1 is normally closed; the other three have `isChangKai` set. Clicking SB2 should set `Sb2Click`, reparent DianZi under HuiLu[0] and record "SB2OPEN" and "CLOSE" in the two dictionaries. DianZi should stay hidden until the guide advances. After 1.1 seconds `yindao5` should show. Clicking SB3 then activates DianZi and moves `indexyinDao` to 2. Pressing SB1 opens its circuit: DianZi moves to HuiLu[3] and goes inactive, with no beep. Pressing SB1 again plays DiDi.

No production code should need touching. The test builds everything through the existing Lesson, Fill, Ui and Host helpers, loads the "didi" clip from Resources and needs System.Linq for the HuiLu array. Whether the Fill helper supplies every serialized reference the two controllers read, such as the target and DianZi, still needs a look when I run it.